The reminder-date query in the analyzer service reports failure even when it returns a valid date. This happens both when the date comes from the cache and when it is fetched from the analyzer. Callers that check the success flag therefore ignore a good reminder date. The query should report success whenever it actually returns a date.

The method returns a tuple whose first element is a success flag, followed by year, month and day as bytes and a trailing zero. There are two success paths. One is a cache hit on `_ReminderDate`, which is logged as "In cache". The other is a fresh `InfoReminderGetAsync` call on `vcom.AnaClient`. Both currently put `false` in the flag, so a correct date looks like a failure to any caller that checks it. The catch block is the real failure path and should keep signalling failure, though I still need to confirm what it returns.

The fix is to return `true` on both success paths and leave the date fields as they are. The EVVARIO service has the same pattern, in both its parsed-response branch and its already-cached branch, so I am fixing it there too, and other services probably need the same check. A test should cover both cache states and confirm the flag is true and the date bytes match. It should also confirm that an exception from the client still yields whatever failure value the catch block returns.